The window tests build the main form but never show it, so nothing is ever painted and they miss what a user actually hits. When the closable tab strip ends up with no pages, for example after a tab is detached or all windows are closed, painting it throws. The tests also call the detach handler directly instead of going through Window > Detach as a user would. I want the window tests to run with the main form shown and painted, to detach through the real menu command with the focus in the tabs, and to prove that the form survives closing all windows.

Today OnUi creates a MainForm and forces its Handle, but never shows it. Paint messages never arrive, so the closable tab control's OnPaint never runs. That paint method fills the background and then calls GetTabRect(0) to place the line under the strip, and the existing comment says that call throws when there are no pages. The detach test calls OnExecuteDetachWindow directly, which skips both the command's enable check and any focus handling. The close-all path is never painted with an empty tab control either. So the tests stay green while the real window can fail. I suspect the failure could take the main form down with it, but I haven't confirmed that.

The fix has two parts. In the tab control, OnPaint returns right after the background fill when TabPages.Count is 0, since there is no strip to draw. In the tests, OnUi gets an optional shown flag that defaults to false, so the other tests behave as before. When the flag is set, the form is shown with Opacity 1; the form probably starts out transparent, though that still needs a check. Showing it would normally raise Shown, and OnShown runs a sign-in check that a test can't answer. So before Show I set Mono's private shown_raised field on Form by reflection, which makes it look as if Shown was already raised. That depends on a Mono private name, which is brittle. I still prefer it to reworking the sign-in flow just for tests, or to calling OnPaint by hand, which would not match what a user sees.

In the edit-scenario test I pump messages with Application.DoEvents, assert that the tab control is visible, and look for the GeneralControl inside TabPages[0] rather than searching the whole tab control. That keeps the lookup tied to the page I expect, now that the form really lays out. The test then runs with shown set to true.

For detach, I pump messages, put the focus on the first control of the selected tab, and pump again. Then I find ssim_detach_window in m_MenuCommands, call OnUpdate, assert IsEnabled, and call OnExecute. This pins down that the menu item is enabled when the focus is in the tabs and that it actually detaches one form. After OnExecuteCloseAllWindows, the test checks that GetTabControl returns null, that m_DetachedForms is empty, and that the form is not disposed, all while it is shown. That covers the empty-strip paint path end to end.